Applying a whole-order discount in the POS spreads the discounted total across the discountable lines wrongly. Every line except the last is given the entire amount still left to assign, while the last line only gets the rate, so the line totals overshoot the entered amount. The lines should add up exactly to the entered discounted total.

In the loop over rows flagged as discountable, a row whose key text equals lastKey currently gets the discount rate written and is repriced with RecalcGoodsPrice(row, true, false). Every other row gets money computed as RoundValue(dlgDisaccount.m_dcRealMoney - otherMoney - assigned) and is repriced by amount. So each earlier line takes the whole unassigned remainder, and the last line, which should absorb rounding, is only rated. The branches are simply reversed. Inverting the key comparison fixes it: non-last lines take the rate and the last line takes what remains, so rounding drift lands in one place. Rewriting the remainder arithmetic is not needed. I'll also correct both comments to match.

One edge case stays: matching is by key text, so if two discountable rows share the last key, both now take the amount branch. Whether assigned is updated between them, so the second does not repeat the first's remainder, still needs a look. A test should pin down that after applying the discount, the discountable line amounts plus otherMoney sum to m_dcRealMoney.